Adding an FTP log entry fails as soon as more than one listener subscribes to `NewLogItemAdded` or `NewLogCreated`. Asynchronous notification only works with a single subscriber. Every subscriber should be notified asynchronously, without an exception, however many are attached.

When an item is added, the logger checks whether `NewLogItemAdded` (or `NewLogCreated` for a new key) is non-null and calls `BeginInvoke` directly on the event delegate. Asynchronous `BeginInvoke` only works on a delegate with exactly one target. Once a second handler subscribes, the event becomes a multicast delegate and the call throws `ArgumentException`. That exception escapes from inside the logging code, so one extra listener breaks logging for everyone.

I will walk `GetInvocationList()` and call `BeginInvoke` on each `LogItemEventHandler` separately, passing the same arguments and `CallBackMethodForDelegate`. Each handler then gets its own async call and its own `IAsyncResult`. `CallBackMethodForDelegate` still needs a look: it should end each call against the single handler it came from, which it probably does if it takes the delegate from the async result. A test should subscribe two handlers to each event, then add items for an existing key and for a new key. Both handlers should fire, no exception should be thrown, and a single subscriber should behave as before.